The custom coach form no longer builds against the reworked shared model. Several helpers it relied on, such as the space-capitalising and country-code conversions, are no longer available as extension methods. The status and coaching-role enums have new member names. Alert, Device and Notification now resolve ambiguously.

The form should build again and behave as it did. It should preselect the coach's role when editing, offer the current interest statuses in the interest dropdown, save the country code, and still allow two custom assistants per team but only one coach in any other role.

Today the coach form calls `ToSpaceCapital` and `GetCodeFromCountry` as extension methods on strings and on the selected dropdown item. It builds the interest list from `Status.Safe`, `Moderate` and `Risky`. It checks `CoachingRole.Assistant` when deciding how many coaches of a role a team may already have. Elsewhere in the project the helpers have moved behind `Conv`, and the shared enums have been renamed. `Motivation.Average` is now `Medium`, and `Country` uses three-letter codes. So every one of these references in the form fails to compile. The form also uses `Alert`, `Device` and `Notification` unqualified. With the namespaces it now imports, these names probably exist in more than one place, and the compiler can no longer pick one.

I could qualify each use of `Alert`, `Device` and `Notification` where it occurs. The sibling control file already settles this with file-level using aliases to `LANTALIO.Notifications` and `Xamarin.Forms.Device`, so I will do the same. That keeps the body of the form untouched and the files consistent. For the helpers, I will switch to static calls on `Conv` rather than adding extension shims back. Other views are already calling `Conv.ToSpaceCapital(…, bool)` directly, and keeping one style avoids reintroducing the old helper namespace. The boolean argument has to stay as it was. The role preselection passes `false`, and I will keep that.

The enum renames need more care than a plain search and replace. In `InterestList`, the interest dropdown shows `Status.ToString()` text, and `GetInterestFromInt` turns the selected index into the stored value. Contender, Pretender and Rebuilding take the index slots that Safe, Moderate and Risky held, in that order. I still need to look at `GetInterestFromInt` and the code that reads the interest back when editing. They must agree with that order, otherwise an edited coach would come back with the wrong interest.

For roles, `CoachingRole.Assistant` becomes `MajorAssistantCoach` in both the create and edit branches. The rule stays the same. An assistant is blocked only when more than one already exists on the team. Any other role is blocked when more than zero exist. The edit branch keeps excluding the coach being edited by `Id`. The role name also feeds the preselection. Space-capitalising `MajorAssistantCoach` should probably give "Major Assistant Coach", which is an entry in `RoleList`. I want to confirm that the conversion with `false` really produces that exact text.

Tests should cover several things. Opening an existing coach of each role should preselect the matching `RoleList` entry. Saving a country should store the same code the roster reader expects. Each interest index should map to the intended status. Adding a third custom assistant to a team should be refused while a second is accepted. A second coach in any other role should be refused. When editing, the coach's own record must not count against the limit. Other files that still use the old `Status` or `CoachingRole` names will need the same update, and I still have to find them.